White pieces come out wrong: the white bishop is missing from the set of white piece types, and in its place `Undefined` is treated as a white piece. The accessor for the instance storage also returns the white-only dictionary rather than the general one. White bishops should be handled like every other white piece, and callers should get the full storage.

In this file, `GetStorageOfInstances` returns `_storageOfWhiteInstances`, but judging by its name it should return `_storageOfInstances`, so callers probably see only the white subset. The white-piece filter over `Strings.UriResourceDictionaryPiece` keys matches `GameTypeEnum.Undefined` where it should match `GameTypeEnum.WhiteBishop`. So white bishops are dropped, and an undefined type can slip into the white set whenever it is a key in that dictionary. I could add WhiteBishop and keep Undefined, but Undefined is not a piece color, so I swap it out for WhiteBishop.

The same mix-up shows up in the exclusion chain in `ObjectsStorage<T>`, so I fix that in step. I should also search the rest of the project for any other place that still pairs Undefined with the white pieces. A test should check that the filtered white set contains WhiteBishop and not Undefined. It should also check that `GetStorageOfInstances` returns the general dictionary, not the white-only one.